The dungeon list panel takes its button captions from string-table entries whose names carry no meaning. Nobody reading the panel can tell which label is "enter", which is "leave", and which is the highlighted variant. Those entries need descriptive names so the panel can be reviewed and maintained.

In its constructor the panel builds primaryCommand and secondaryCommand as Unit objects. Their captions come from Strings entries with unreadable names, and when UseHighlight is set the primary command's Name is replaced with a third such entry. Other screens are getting the same treatment. SelectionScreen's leave button already uses the same shared "leave" entry as secondaryCommand here, so the panel must point at whatever that entry ends up being called. Otherwise it will not compile.

I am renaming references rather than wrapping them or adding lookup helpers. The captions, their order, and the command ids 0 and 1 should stay exactly as they are, and a straight rename keeps the constructor's behaviour identical. Children.DropAll, the RightOrnament reset and the PushBack order are left alone. Every other caller of these entries across the project still needs checking so none are left on the old names. A test should check that each command's caption, including the highlighted primary caption, matches the text it showed before.